The time machine game test currently calls the game's handlers directly to decline the tutorial and to step the dial's digits. It never checks that a player could actually reach those actions on screen. The test should drive them through real, tappable buttons, like a player would.

Right now the test calls game.DenyTutorial(), game.IncreaseTens() and game.IncreaseOnes() straight on the manager. That passes even if no button in the scene is wired to those handlers. The scene setup for timemachineGameManager hides the tutorial panel but gives the tutorial prompt no buttons, and the digit labels have no up or down buttons either. So a real tap path does not exist. I'm extending the setup to add prompt buttons on ConfirmTutorial for AcceptTutorial and DenyTutorial. It will also lay out the five digits from TenThousands to Ones, 200 units apart, each with an Increase button above it and a Decrease button below it, bound through HandlerButton.

The test then goes through M1Games.TapButton, naming the parent object and the handler by nameof. DenyTutorial sits under game.ConfirmTutorial, and the increase buttons sit under game.gameObject, because HandlerButton parents them to game.transform. I'm keeping nameof instead of string literals so that a renamed handler breaks the build.

The assertions stay the same: the question label reads "16" and the ones digit "6" after denying. One tens tap and four ones taps, then Submit, should score "1000". That pins down that the buttons exist, are found under the right parent, and call the right handlers.